When a machine starts with features already under way (for example slot 409's re-spins left after the player quit mid-feature), the start's recovery does not go through the workers its modules bind to states and transitions. The recovered features should resume on those workers and play to their end and idle.

In ConfigureMaasComponents, GenericGameStateMachineComponent is added before StateMachineStateComponent and TransitionComponent. The game state machine is joined to the slot game, and probably started from the start's spin, before the workers that modules bind to states and transitions are attached. The features under way that the start reports are then recovered without those workers. I move GenericGameStateMachineComponent after the state and transition components and keep MaasStartGameRequestor last. That way the workers are joined first and the machine starts with them in place. Binding the workers late, after the start, would probably mean replaying the recovery, so reordering is the simpler fix. The doc comment has to describe the new order.

The reorder has a knock-on effect. The free spin start transition may now already carry a worker's action when the generic machine reaches it, so that code should assign its LazyAction with ??= rather than overwrite it. A test should start 409 with two re-spins left. It should check that the re-spins grid engines are active and that the sticky icons are drawn with their worth as the first remaining re-spin is requested. It should then check that the machine runs through EndOfRespins to Idle without errors.